When a patient opens a chat, goes back, and then opens another chat, and the operator later closes the first chat, the app throws the patient out of the chat they are currently in and back to the tabs. Closing a chat should only affect that chat's own screen, so the chat the patient is using stays open.

The chat view model's constructor registers its other handlers through SubscribeOnEvent and SubscribeOnPropertyChanged. The chat-status handler is the exception: it attaches OnChatUpdated directly to CoreContext.ApiSocketTracker.ChatStatusUpdated with +=. That subscription is probably never detached, so a chat page the user has already left keeps listening. When its own chat is closed, it reacts as if it were still on screen and sends the app back to TabsPageVM, replacing the chat the user actually has open. I could make OnChatUpdated check whether its page is current. The cleaner fix is to register it through SubscribeOnEvent like its neighbours, which probably ties the subscription to the view model's lifetime. That also stops the long-lived tracker from holding old pages. The existing test, where closing the open chat returns the app to the tabs, must still pass.

The new test opens a chat, leaves it, and opens a second chat. It then closes the first chat through the staff portal. It waits until that chat's ChatLOM reports ChatStatus.Closed, so the app has received the update. Then it asserts that the current page stays the second chat's view model for a couple of seconds.